The hand-written render code in MainLayout and its sibling component spells out fully qualified type names. This makes the code noisy and harder to read than the rest of the Shared components. The names should be simplified so the code reads cleanly, with no change in what is rendered.

MainLayout's BuildRenderTree takes its builder as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, and it opens the menu with the full Gardanor.Mobile.Shared.NavMenu name. MainLayout already sits in the Gardanor.Mobile.Shared namespace, so NavMenu resolves without the prefix. Adding a using for Microsoft.AspNetCore.Components.Rendering lets the parameter type be written as just RenderTreeBuilder. I'm keeping the odd __builder parameter name, because renaming it would touch every call in the method for no gain. The sequence numbers and markup strings stay exactly as they are. The sibling component's comment warns that sequence numbers must stay literal constants.

The other Shared component with the same full override signature gets the same using and the same shorter parameter type, so the two stay consistent. I should check that no other type in scope is also named RenderTreeBuilder or NavMenu, since a clash would make the short names ambiguous. A test only needs to confirm that the output is unchanged: the layout still renders NavMenu before the body div.